Paging is broken on the project slips page. The employee, hours, phase expense and expense grids are now GridView controls, but their paging handlers are still written for the old DataGrid. Clicking a page number either does nothing or fails outright. The handlers' signatures also no longer match the controls, so the build may break too. Each of these grids should move to the requested page, rebind its data and keep its current follow-up behaviour, including the bottom-grid refresh script where one exists. The project check-list filters page has the same problem in its bottom grid.

Each paging handler here takes a DataGridPageChangedEventArgs and is wired to the grid's PageIndexChanged event. The bodies already set the grid's PageIndex from e.NewPageIndex and then call a bind routine, so they were written against GridView-style members. For gridEmployee and gridHours, the handler also registers the "RefreshbottomGrid()" startup script. The mismatch is in the wiring. On a GridView, PageIndexChanged carries plain EventArgs and fires only after the index has changed. The event that carries the new page index, as GridViewPageEventArgs, is PageIndexChanging. A GridView with paging enabled also expects PageIndexChanging to be handled. Because nothing handles it today, paging probably fails, and the DataGrid argument type should not bind to a GridView event at all.

My fix is to change the argument type on each of the four handlers to GridViewPageEventArgs and point their Handles clauses at PageIndexChanging. The method names still say PageIndexChanged, but the Handles clause, not the name, decides the wiring. Renaming them is cosmetic, and the markup may refer to them, so I leave the names as they are. I considered keeping PageIndexChanged and adding separate Changing handlers, but that means two handlers per grid for one job. Setting PageIndex and rebinding inside the Changing handler is the usual GridView pattern. The bodies stay the same, so the bind calls and the RefreshbottomGrid registrations for the employee and hours grids keep working. gridCheckListBottom in ProjectCheckListsFilters has the identical pattern and gets the same treatment. Other pages probably carry it too and still need a look.

A test should open each grid with more rows than one page holds and click to the next page and back. It should check that no exception is raised, that the shown rows change to match the new page, and that the employee and hours grids still trigger the bottom-grid refresh. Moving to the last page is also worth covering, to confirm NewPageIndex is taken as given.